The core managers have renamed their lookup calls: resolving an ID to its display name, reading a system variable, and fetching a localized message. The POS sale print form has not caught up. It still calls the old names, so it no longer builds against the current framework. The form must compile again and print exactly as it does today. That covers unit, item, job, payment method, warehouse, item-op and item-source names, company and official header fields, fuel-line counting and padding, the shell and gas totals, and the date written in words.

This form builds the print data for a POS sale. It copies the detail rows and replaces UNIT_ID with the unit's display name. It counts fuel lines by comparing ITEM_CLASS_ID against the VB_ITEM_CLASS system variable, and it fills PROMOTION_ITEM_NAME and JOB_NAME. GetParameter answers template fields such as COMPANY_NAME, OFFICIAL_FAX, PAYMENT_METHOD_NAME and WAREHOUSE_NAME_RECEIVE, and it writes the date in words. Every one of these goes through three framework calls: TableManager.GetNameFieldValue, SystemVars.GetSystemVars and MsgManager.GetMessage.

Those calls are now GetRowValue, GetSystemVar and Localize in the framework. Until the call sites follow, this form does not compile. The sibling sale-order form and the AccUI sale and purchase forms need the same renames. A few of them also call TableManager.LoadTable, which splits into LoadTableWithFilter for the filtered contract and DM_SBO loads and LoadTableDefinition for the unfiltered warehouse load. I still need to search this file for any LoadTable use, and the rest of the project for leftover old names.

I could add forwarding wrappers under the old names in the managers so this file stays untouched. I'm not doing that. It keeps two names for the same thing alive, and every other caller is moving to the new names anyway. Changing the call sites is mechanical, and the arguments stay the same: the DM table, its name and the ID string for lookups, and the variable key for system vars. So the only thing I'm changing is which method name each call uses.

The main risk is that a renamed method behaves differently from the old one, not just carries a new name. If GetRowValue returns something other than the name field, every printed name would quietly change: unit, item, job, payment method, warehouse, item op and item source. Likewise, GetSystemVar has to keep returning an object that casts to int for DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG, or those casts throw. Localize has to return the same MSG_DAY, MSG_MONTH and MSG_YEAR labels. I'll check the new signatures and bodies before trusting the rename.

Several quirks are outside the scope of a rename, and I'm leaving them alone. The padding count trims VB_ITEM_CLASS, but SumGas and SumShell compare it untrimmed. ITEM_OP_ID reads the first detail row. PROMOTION_QUANTITY is cast to decimal. Any of these could misbehave on odd data, and I should note them for separate follow-up. Changing them here would mix a behaviour change into a pure rename.

A test should pin the printed output before and after the change for the same sale. It should confirm that UNIT_ID holds the unit's display name, that the count of non-VB_ITEM_CLASS lines still drives the padding, and that SumGas and SumShell give the same totals. The header fields should come back trimmed where they were trimmed before. PAYMENT_METHOD_NAME and WAREHOUSE_NAME_RECEIVE should resolve to names, and STRING_VAT_TRAN_DATE should keep its zero-padded day and month between the localized labels. Building the whole solution will catch any caller still using an old name.